The gem owner syncer component is hard to read and review. Nearly every null check and comparison is wrapped in double casts through `object` to the Unity object type, the collection is cast to `Component` just to reach its game object or transform, a method group is wrapped in an explicit delegate, and the log call casts its string to `object`. This noise hides the actual logic. I want the file in plain, idiomatic C#, behaving exactly as it does now: the same Unity-aware null checks, the same rebinding rule, and the same log output.

Today `GemOwnerSyncer` compares `_col`, `col` and the fetched component against null through `(Object)(object)` casts. `Object` is aliased to `UnityEngine.Object` at the top of the file. The code reaches `gameObject` and `transform` through `((Component)col)` and `((Component)_col)`, counts gem slots with `new Func<Slot, bool>(ModBehaviour.IsGemSlotProxy)`, and passes its interpolated log string to `Debug.Log` as `(object)`. None of this changes what the code does. It only makes the file hard to read. The casts in the null checks are the ones to be careful with, because Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null.

I plan to drop the casts and write plain `_col == null`, `_col != null`, `gemOwnerSyncer == null` and `_col == col`. This keeps the Unity null semantics only if the static types involved derive from `UnityEngine.Object`. `gemOwnerSyncer` is a `MonoBehaviour`, so that one holds. For `_col`, the existing `(Component)` casts suggest its type is a component, but I still need to confirm its declaration before I rely on the overloaded operator. If it were a plain C# type, the meaning of these checks would change. In `OnDestroy`, the negated `!(... == null)` turns into `!= null`, which is equivalent under Unity's paired operators. The rebinding guard in `Bind` keeps its meaning: a call with the same collection while `_wired` is set only resyncs. The comment about stale handlers stays as it is.

Next, `col.gameObject` and `_col.transform` can be read directly if the collection's type exposes them, which the component assumption implies. The method group can go straight to `Count` because the target delegate type is inferred. `Debug.Log` takes `object`, so the string converts implicitly and the message text stays identical.

Removing the `Object` alias is optional, not required. The file imports both `System` and `UnityEngine`, so any leftover bare `Object` would be ambiguous. I'll check that no use remains anywhere in the file. I'll also check whether `System` is still needed once the explicit `Func` is gone. It probably is for other uses, but I haven't confirmed that yet. A test should check three things: a destroyed collection is still treated as null in `Wire`, `TrySync` and `OnDestroy`; rebinding the same collection only resyncs; and the log line keeps the same text.